MySQL native connections in the workbench get no schema support today, because no schema helper is registered for them. Users need to browse MySQL schemas the same way they already can for PostgreSQL, ODBC and OleDb sources. Startup should also settle the shared configuration at one predictable point.

Right now `Engines.Register` registers schema helpers only for PostgreSQLNative, GenericODBC and GenericOleDb. MySqlNative still sits in the "still to come" comment, so `MySql.MySqlSchemaHelper` is never wired up. I register it there and take it off the pending list. HUGEdataUsingMySql is listed on that same comment line, but I am not registering it here, so it still needs a look. In `Main`, `Config.Cfg` is first touched only after `frmMain` is constructed, and it is looked up again for `Save` and `CloseHistory`.

I read `Config.Cfg` once, right after `Engines.Register()` and before the unattended check. I keep that local for `MainForm`, `Save` and `CloseHistory`. If `Cfg` is lazily built, which is probable, this makes both the unattended and interactive paths start with a config created after every helper is registered. Tests should pin down that a MySqlNative connection resolves to the MySQL helper, and that an interactive session still saves the config and closes history on exit.